In NetworkHelper.Test, the local variable names are misleading. One is called externalip but actually holds a second GetLanIp result, and the others are terse. Rename them so anyone reading or debugging the method can tell what each value really is.

Test collects four values and concatenates them with no separator. The values are a LAN address from GetLanIp, a public address from GetPublicIp().Result (which blocks for up to 3 seconds), a second GetLanIp call stored as externalip, and IsOnline. The name externalip suggests an external or public address, but it is just another LAN lookup. A reader would reasonably expect it to differ from ip, and it probably doesn't. That naming mismatch is the whole problem.

I could make the variable actually fetch an external address, but that changes the returned string, and callers may depend on it. So I keep the behaviour and only rename: lanIp, publicIp and secondLanIp. The null-conditional ToString calls and the concatenation order stay exactly as they are. A null address still contributes an empty string. The blocking .Result is untouched. The renames are local, so nothing else needs to change. Any test only needs to check that the output string is the same before and after.